The intervention detail page does not show the intervention's category. Technicians can see it only by opening the edit form. The detail should show the category, for example "Dépannage", so they can tell what kind of job it is at a glance, and this must still work after an app restart.

Today FillDetail loads the intervention's contract, linked items, technicians and Cerfa sheets, but it never resolves FkInterventionCategoryServerId into an InterventionCategory. So the detail page has nothing to bind a category to. The edit form already resolves the category for its picker, but that is separate from the detail. I will add an ignored, non-serialized navigation property on Intervention and fill it in FillDetail the same way as Contract: look it up only when the foreign key is above zero, scoped to the current userId, and otherwise set it to null. A null must render as nothing on the page rather than fail.

On the page, the category needs its own view built from a template in code, placed next to the existing header templates. The page's constructor and the usings that are no longer needed probably get tidied up as part of that. In the end-to-end test, after the restart I already check the photo on InterventionDetailPage. I will also assert that "- Dépannage" appears on the screen. This confirms the category comes back from the local database and not from in-memory state.